The CFDI invoice report crashes with a null reference when a receptor has no address and the invoice also lacks issuer data or the issuer's fiscal address. It should render in that case, with the address label simply not filled from the issuer, and not fail.

When the receptor has no domicilio, the else branch in the report code falls back to the issuer's address. It reads esqFactura.Emisor.DomicilioFiscal directly and then its calle, noInterior and other fields to build lbRDireccion.Text. The comment there already admits that both Emisor and DomicilioFiscal are assumed present. Any invoice with no receptor address that is missing either one throws, and the whole report fails to render.

I'm turning the else into an else-if that checks both Emisor and DomicilioFiscal for null. That is the smallest fix, and it keeps the existing fallback untouched when the data is there. When neither source is available, lbRDireccion keeps whatever text it had before, probably empty or the designer default; that still needs a look. I'll update the comment to match. Tests should cover three cases: an invoice with a null Emisor, one with an Emisor but a null DomicilioFiscal, and one with a full issuer address. The first two should render without throwing. The last should still print the issuer's street and postal code.